Ejecting media currently takes two different routes depending on the platform. Unix uses the system's eject command, while everything else goes through a native Windows multimedia call that only works with cdaudio-type devices and only reports an opaque "MCI error" number when it fails. That makes the extension depend on a Windows-only native library and behave differently on different machines. Ejecting should always go through the eject command, on every platform. Success should come from its exit status, and any failure text should come from what the command itself reports.

The eject helper first checks `Environment.OSVersion.Platform == PlatformID.Unix`. If that is true, it starts the `eject` process, with the drive quoted when one is given. It redirects standard error and returns whether the exit code is zero. Otherwise it opens the drive as an MCI `cdaudio` alias through `mciSendString`, which is declared with `DllImport` against winmm.dll. It sends "set ejectatron door open", closes the alias, and turns any non-zero result into "MCI error N". That second branch is the only reason the class needs `System.Runtime.InteropServices` and `System.Text`. It also gives callers an error message with little meaning.

I'm dropping the platform check and the MCI branch rather than patching the MCI path, because the goal is one behaviour everywhere. The process-based path already handles drive selection, error capture and exit-code mapping. With the branch gone, the `mciSendString` declaration and the two usings have no remaining purpose, so they go too. The existing catch still wraps the call, so a machine with no `eject` on its path makes `Process.Start` throw into that handler. I still need to check what that handler puts into `error` and returns, because this becomes the normal failure on systems without the command. Also, the drive string is now passed through as given, quoted. The old Windows path trimmed a trailing backslash, and nothing does that any more.

A test should check several things. An empty drive starts `eject` with no arguments, and a named drive is passed as a single quoted argument. A zero exit code returns true. A non-zero exit code returns false, with `error` set to the trimmed standard-error text. A missing executable ends up in the catch path instead of escaping the method.